The static list `MediaRecorder.AudioInputDevices2` holds the friendly audio device names, but its name says nothing about what it contains. The local `alo` in the crossbar pin parsing is just as unclear. Both should get descriptive names so readers can tell what they hold. Behaviour must not change.

`AudioInputDevices2` is filled by `GetAudioInputsSimple`, which collects the quoted names that are not "Alternative name" or "dummy" lines. It is indexed in parallel with `AudioInputDevices`, and the settings section reads from it by `SelectedIndex`. The "2" hides all of this. I'm renaming it to `AudioInputDevicesSimple` to match the method that fills it. Keeping two parallel lists is itself fragile, and a paired structure would be sturdier. That is a larger change, though, so I'm leaving it alone and only renaming. Every reference has to move with it: the field, the `Clear`/`Add`/return inside `GetAudioInputsSimple`, the selection handler and its comment, and the test that clears the list before calling the parsers.

While I'm in the crossbar code, the local `alo` holds a pin-number string, so it becomes `pin`. It lives in the video decoder branch and the "Unable to get crossbar" branches. The offsets and parsing stay exactly as they are. The existing test still pins down both lists' contents and order after the rename.